The payment request to First Data writes the charge total using the server's current culture. Under a culture with a comma decimal separator, 12.50 goes out as "12,50". The amount should always be sent with a period decimal separator, whatever the culture, so the gateway reads it correctly.

When the request XML is built, Amount is concatenated directly into the ChargeTotal element. That concatenation calls the implicit ToString, which uses the thread's current culture. On a machine or request thread whose culture uses a comma decimal separator, the value comes out as "12,50" and not "12.50". The gateway probably expects a period-separated decimal, so the amount could be rejected or read wrongly.

I'll format Amount with an explicit ToString(CultureInfo.InvariantCulture) and keep the rest of the concatenation. The other option, changing the thread culture around the call, has side effects and would affect the other fields. The invariant format has no grouping separators, so thousands values are fine. ChargeTotal stays unescaped because a number formatted this way contains no XML-special characters. I'll update the comment to match. A test should run the request builder under a comma-decimal culture such as de-DE and check that ChargeTotal reads "12.50".